Resetting the zoom with the animated reset always turns pinch-zoom back on when the animation ends. That breaks game mode's zoom lock. After a reset, pinching should be enabled only if it was enabled before the reset started.

Today ResetZoomAnimated sets CanZoom to false. It then cancels any LeanTween running on the canvas object and tweens canvas.scaleFactor back to _baseScale over 0.6 seconds. When the tween completes, it unconditionally sets CanZoom to true. If something else had locked zooming first, as game mode apparently does, the reset quietly undoes that lock once the tween finishes. Players can then pinch when they shouldn't.

My fix is to capture CanZoom in a local before disabling it and restore that captured value in the completion callback. The alternative is for the reset to query game mode directly. I don't want that, because it would couple this component to game state and duplicate the lock's rule.

One edge case needs a look. If a second reset starts mid-animation, it cancels the first tween and so its callback never fires. The second reset captures CanZoom while it is already false, and pinching would then stay off permanently. Other callers that toggle CanZoom during the animation should probably be checked too.

A test should confirm two things. After a reset, zoom stays disabled when it started disabled. It returns to enabled when it started enabled.